The MyPage battle tests run against a home screen that the test file builds by hand. It has one battle item, stub card panels and rank buttons, and its private fields are filled in by reflection. That copy can drift away from the real MyPage view scene without anyone noticing.

The rank match test also calls the battle item directly. In the game, the event panel's battle button starts from another menu item and asks the menu to go to rank match. The tests should run on the real MyPage scene and cover that path, so they break when the shipped screen does.

Today `OpenMyPage` registers `BuildMyPagePrefab` under "UI/ViewScene/MyPage" before it changes the view scene. That builder makes a `MyPageMenu` whose only menu item is a `MyPageItemBattle`. It adds three `MyPageCardPanel`s with `UIButton`s and rank match layouts holding Rotation, Unlimited and Crossover buttons, labels and rank textures. It also adds a win reward button, the offline create, join and watch buttons, and a banner image for the sub banner. A local `Set` helper writes all of these but the offline buttons into private fields by reflection. The other MyPage test files do the same with their own builders. `MyPageTests.BuildMyPagePrefab` is reused by the card and solo play tests, and each one puts its own item list in place.

These fixtures are a second description of the scene, and they are only as correct as whoever wrote them. They also decide which menu indices exist. In this fixture the battle item is index 0 because it is the only item, not because the real menu puts it there. So a test passes on the fixture's layout even if the real `MenuItems` order or the wiring of some panel has changed.

The plan is to stop registering any MyPage prefab in the tests and let `ChangeViewScene` load the scene the usual way. This probably means the test world can already load the real MyPage scene data. That is worth confirming once the builders are gone, because every one of these tests now depends on it. With the builder gone, `Set` has no callers in this file, so it goes too. `Get` stays for reading `_rankMatchLayouts`. The sibling tests change the same way. `MyPageTests.OpenMyPage` takes a menu index in place of a builder, and callers refer to items by `MyPageMenu.MenuIndex` rather than raw numbers that only matched their fixtures.

The rank match test then changes from calling `item.GotoRankMactch()` to copying the event panel. It opens MyPage on `MenuIndex.SoloPlay` and sets `OnFinishChangeView` to call `MyPageMenu.Instance.GotoRankMactch()`. This is the real entry point: the menu has to switch from another item to battle and open rank match. Calling the item alone never tests the menu doing that switch.

There are a few edge cases in that flow. Opening solo play can show its first-time tips dialog, which would block the flow, so I mark `FirstTips.TipsType.SoroPlay` as finished first. The scene is rebuilt by the second `ChangeViewScene`, so the `item` from `OpenMyPage` is stale. I fetch the menu again, wait with `Engine.RunUntil` for `IsSetupComplete` (capped at 300), and run a few more frames so the deferred rank match call has run. Then I read the battle item from `menu.MenuItems[0]`. I also need to check that this index lines up with `MenuIndex.Battle` in the real menu. The Crossover period and in-session campaign flags are set before the switch, so they are in place when the layout is built.

The test should check two things. First, the menu's `CurrentIndex` ends on `MenuIndex.Battle` after starting on solo play. Second, the rank match layouts show the Crossover button when the crossover rank match period is on. Both checks run against the real scene's objects.